The part-instance class is full of accessors and factory methods that assign a value to a throwaway local and then return that local on the next line. Some of these locals shadow fields of the same name. Others have names that contradict what they hold: the face sponsor calls a new face instance "surfacesFor", and the edge sponsor calls a new edge instance "facesFor". This makes simple getters look more involved than they are, and the wrong names mislead readers. Every such method should return its value directly, with behaviour exactly as it is today.

Right now almost every short method in PartInstance follows the same pattern: compute a value, store it in a local, return the local. getTimeStamp copies solidBodyTimestamp into a local also named solidBodyTimestamp. getTransform does the same with transform, and getSurfaces does it with a clone of surfaceInstances. The boolean predicates do it too: hasInclusions, hasSectionBody, isPart, isDedicatedAssemblyOwner and isSheetMetal. The methods that build a Sequence (the inclusions getter, getVertices, the three updateSurface* methods) end by copying their result into a local called sequence. findSurfaceInstance copies retSurface into surfaceInstance before returning it.

None of this does anything. The cost is in reading the code. A local that shadows a field makes you check whether the field or the copy is meant. The nested sponsor classes are the worst case. SurfaceSponsor.newInstance builds a SurfaceInstance but names it edgesFor. FaceSponsor names its FaceInstance surfacesFor, EdgeSponsor names its EdgeInstance facesFor, and VertexSponsor names its VertexInstance verticesFor. The names are shifted by one, so anyone skimming could believe three of the sponsors build the wrong kind of object.

One alternative is to rename the locals so they are accurate. That still leaves a line in every method that serves no purpose, so I will return the expression directly instead. I will keep locals that carry real work or a meaningful name earlier in a method. getAvailableDesignSurfaces keeps availableSurfaces, and findSurfaceInstance keeps retSurface, because each is computed in a separate statement. Only the redundant copy before the return goes. I will keep the explicit this. qualifier where the old code read a field, so it stays obvious that the field is being returned.

There are points where exact behaviour matters. getSurfaces must keep returning (Sequence)this.surfaceInstances.MemberwiseClone() and not the field itself. Callers probably rely on getting a copy they can change freely. The update-before-return logic above it stays untouched. The casts in the sponsors' newInstance methods stay as they are: (IDesignSurface), (IFace), (IEdge) and (IVertex). A bad argument will still throw at the same point. Every change is the same expression moved into the return statement, so evaluation order and side effects are unchanged. That includes the calls to getOwner, getSectionBody and part.isSheetMetalPart.

The same pattern appears in the sibling classes in this package. SurfaceInstance has its own Face, Edge and Vertex sponsors and many one-line getters. The assembly instance class has similar getters and an inclusion sponsor. The catalog-export mediator and the selection mediator have getters and MemberwiseClone/ToString overrides written the same way. I will clean those up in the same pass so the style is consistent. In the mediators' MemberwiseClone, the preceding ObjectImpl.clone(this) call must stay exactly where it is, and only the return of base.MemberwiseClone() becomes direct. Indentation in this file mixes tabs and spaces. I will not change that here, because it would bury the real change in whitespace noise.

Because the intent is zero behaviour change, the existing tests are the main check. Where coverage is thin, I would add a few tests that pin the observable contracts. getSurfaces should return a Sequence that is a different object from the internal one but has the same elements. Each PartInstance sponsor should return an instance of its matching class: SurfaceInstance, FaceInstance, EdgeInstance or VertexInstance. isPart should return true, and hasInclusions should track whether getOwner returns null. getTimeStamp and getTransform should return the current field values.